On the monitor details page, choosing a date preset fills the filter boxes with times on a 12-hour clock that has no AM/PM marker. So 15:00 shows as 03:00 and the range silently points at the wrong part of the day. The filled-in times should use the 24-hour clock.

In ddlFilterDate_SelectedIndexChanged, the format string depends on ddlView. For view ids up to 5 it is "dd.MM.yyyy hh:mm:ss", and for ids above 5 it is date only. When cbWorkingHours is checked, it is date only regardless. The "hh" specifier is the 12-hour hour, and the pattern has no "tt", so any afternoon time is written as a morning one. When the page later parses the box, it probably reads it back as morning, and the query is off by twelve hours. The fix is to use "HH". I prefer that to adding "tt" because the dd.MM.yyyy style reads naturally with a 24-hour clock, and "tt" would depend on culture. The date-only branches are unaffected.

The same handler exists on the other pages (Comparison, Hardware, Data, Maintenance, Users and others), so I correct them all in the same way. On Data and Users I also drop the comments that described the 12-hour behaviour. A test should select a preset and check that the "to" box parses with "dd.MM.yyyy HH:mm:ss" and lies within a minute of the current time. That check only holds on an afternoon run if the 24-hour format is used.